When a multi-part image is test-extracted, data errors found in an earlier part are lost once the next part is read. Only errors from the final part produce an ImageDataError, so a damaged first part followed by a sound last part passes silently. Errors from every part should be reported.

Right now the extraction loop runs once for each image part. Inside that loop body, a fresh `errors` list is created just before the data is read. Data errors are only turned into a `DrivePackageException` with `ImageDataError` once the cluster check `Fat.IsClusterFree(header.ClustersInVolumeBitmap - 1)` shows that this is the last part. Each new pass rebuilds the list, so any errors collected from earlier parts are thrown away. The existing comment even says so. I want to keep raising errors only after the final part, because reading and validating the rest of the parts is still useful. To do that, I'll create the list once, above the `while (!LastSector)` loop, so errors from every part build up in it and are thrown together. I could throw at the end of each part instead, but that would stop the later parts from being read and would change when the exception fires.

The null check on `errors` stays. The comment needs rewording. The test should build a two-part image whose first part has a corrupted deflate block and whose second part is sound, then check that `TestImageExtraction` still throws with `ImageDataError`. I'll pull the corruption step out into a helper so both test cases can share it.